Equality on the Compressibility quantity is not symmetric. Comparing a value in one unit to the same value in another unit can give a different answer depending on operand order. Equality should not depend on operand order. GetHashCode should also agree with Equals, so dictionaries and sets behave correctly.

Right now Equals(Compressibility) compares the raw _value against other.GetValueAs(this.Unit). That means the conversion always goes into the left operand's unit, so a.Equals(b) and b.Equals(a) convert in opposite directions. Floating-point rounding can then make one true and the other false. GetHashCode hashes the name, the raw Value and the Unit. So two quantities that Equals considers equal but that sit in different units hash differently, which breaks hashing. I'll convert both sides to the base unit with GetValueInBaseUnit and compare those. That conversion is the same whichever operand is first. The hash will then use Info.Name plus the base-unit value. I'm not adding a tolerance, because a tolerance would make the relation non-transitive and incompatible with hashing.

Equality is still exact on doubles. Values in different units that differ only by rounding after conversion can still be unequal, but now the result is the same in both directions. Other quantity types probably have the same pattern and need a look. Tests should pin down that a.Equals(b) == b.Equals(a) for equivalent values in different units, and that equal instances give equal hash codes.